When a TimedBomb explodes after its owning player is gone (disconnected or destroyed), the explosion effect call throws a null reference on Owner. The bomb should still play its explosion effect on clients and deal damage without an owner.

In the explosion routine, the bomb plays the explosion effect through EffectManager.Instance.PlayEffectOnClients and passes Owner.netId unconditionally. The lines that follow already treat Owner as possibly null: ApplyExplosiveDamage takes Owner as a plain argument, and a later block is guarded by a null check on Owner. So a bomb whose owner has left throws at the effect call, and the damage and later logic for that detonation probably never run.

I'll guard only that argument. When Owner is null, I pass a default NetworkInstanceId, which presumably means "no object". I won't skip the effect, because the explosion should still show up for everyone. I'll use the same null-check style the method already uses. Still to check: how PlayEffectOnClients and the client side handle an empty netId, and whether ApplyExplosiveDamage copes with a null owner. A test should detonate a bomb after destroying its owner and confirm there's no exception, the effect fires on clients, and damage is applied.